The named-object collections in the model (states, roles, actions and properties) fetch items by id through a small protected helper that only forwards to the lookup method with the same fixed argument. It adds nothing but an extra hop. Each typed indexer should use the lookup directly, so the base class is smaller and easier to follow, with no change in behaviour.

The base collection has a protected GetItem(id) whose whole body is a call to LookupItemById(id, true). The typed indexers on the State, Role, Action and Property collections each call GetItem and cast the result. The wrapper does not validate, cache or change the argument, so it is pure indirection. I will delete it and have each indexer call LookupItemById(id, true) itself, keeping the same cast. The removal path already calls LookupItemById(id, true) directly, so this makes the class consistent.

I keep the true argument so lookups behave exactly as before, including whatever that flag does for ids that are not found. Since GetItem is protected, any subclass elsewhere that calls it would stop compiling. I need to search the project for other callers and redirect them before deleting it. A test should check that each indexer still returns the matching item for a known id and behaves as before for an unknown id.